The web service's catalogue sends app ids as integers, but the app still treats catalogue ids as strings. The client has to accept numeric ids so that browsing, installer downloads and automatic update candidates keep working against the service.

Today CatalogueEntry.Id is a string, and AppsViewModelBase.DownloadFolder passes it straight into Path.Combine to build the per-app download folder under AppUserLocalStorageFolder's "Downloads". The service now sends an integer id, so the record's Id becomes int. Once that happens, every place that passes the id where a string is expected stops compiling. I keep the on-disk layout a plain path segment by formatting the number with CultureInfo.InvariantCulture. That way the folder name does not depend on the user's locale. The default ToString would use the current culture, and the analyzers flag it.

The same conversion goes where UpdatableAppsViewModel builds an AutomaticUpdateCandidate. That candidate still takes a string id, probably because later it goes back through CatalogueClient.GetAppAsync(string id). Other callers of Entry.Id still need a look. The CatalogueMatcher tests have to move to numeric ids and assert on int? matches.